Many view-model and model files across the app carry using directives for namespaces they no longer reference. These produce IDE warnings, clutter the headers, and imply dependencies that do not exist. Tidy the imports so each file declares only what it actually uses, with no change in behaviour.

In this file the header imports iSiMAN5.App.Model.Entities, iSiMAN5.App.ViewModels, Repo, the BasicViewItem.UdfItem namespace, and the Lookuptables.UdfOutput and UdfInput namespaces. As far as I can tell, nothing in the body refers to a type from any of them. They are probably left over from earlier refactoring. I will drop those six and keep the ones that look used: Controls, Localization, ViewModels.Base, BasicViewItem, Model.Dto, Lookuptables, System.Windows, System.Collections.Generic, iSiMAN5.App, and Caliburn.Micro.

The same cleanup runs across the sibling files. In a few of them a namespace-style import becomes a using static directive. Extension methods and nested types can come in through a static type rather than a namespace, so I need to check each case before deleting it outright. The risk is a hidden dependency, such as an extension method or an attribute, that only an unused-looking import satisfies. The build is the real check, so the test is simply that the solution compiles with no new errors and the existing tests still pass.